After the idle present is taken, the idle animation picker should stop offering it for as long as it is waiting to become available again, and pick one of the other idle animations by its weight instead. An animation whose ratio is 0 should never be picked. Otherwise, after one present, players either keep being offered a present that cannot pay out, or see no idle animation at all.

The present test currently configures only the present entry in idle_animation. So it can only show that the button pays coins and that the ShowIdleAnimation/Present and Present/IdleAnimation events fire. It says nothing about what the picker does once the present has been taken and is waiting. I suspect the weighted choice still counts the present during that wait. If so, it either shows the present again or does not fall through to another entry. It may also not treat a ratio of 0 as never. I want the picker to drop the present from the candidates while it waits and choose by weight among the rest. Entries with ratio 0 must stay out.

To pin this down I give the present a ratio of 1000, dance a ratio of 1 and lie a ratio of 0, with idle_animation_interval at 2.0. Before the click the present is then all but certain to be picked. After the click, any further idle animation has to be Dance. I extend the script with a final wait 6 so at least one more pick happens. The test then asserts that after "> click SwingButton" Dance appears and Present does not, and that Lie never appears anywhere. I also stretch the first wait from 5 to 7 seconds. The coin check for "3" stays as it is.